A quick estimate for a walk-in customer doesn't come out the way an order does. Its labor should start at the shop's retail labor rate. Its labor and parts should be taxed at the shop's labor and parts tax rates. I want the quick estimate to use the shop's customer defaults, both when it first opens and after it is cleared for a new estimate, so counter quotes match what the customer will be charged.

The quick estimate form sets its ROList to Taxable = true but leaves the customer record inside it empty. The charge forms seem to read the tax rate from the customer's Taxable value and the labor rate from the customer's price level. So lines charged through fChargeLabor and fChargePart probably come out untaxed, and labor probably doesn't start at RateRetail. The fix on the form is to fill the quick estimate's customer from the shop defaults, as fTireEst does, and to fall back to price level 4 when the default is below 1. This has to happen in the constructor and again where a new estimate replaces quickEst. Otherwise the second estimate loses the defaults.

The test I'm writing pins this down from the user's side. It opens the quick estimate from the main menu after setting RateRetail to 100, labor tax to 6 and parts tax to 8.25. It charges 2 billed hours of labor without typing a rate, and 4 parts at 10 retail. The subtotal must read 240.00, which only holds if the labor took the default level's rate. The tax must equal 200 × 0.06 plus 40 × 0.0825, formatted with "f". The shop must log no errors.